The Windows mode tests still carry a standalone test for reading the update public key file from a directory. That test is no longer wanted in this suite. The release-verification tests around it should keep running unchanged.

WindowsModeTests currently ends with UpdateKeyIsAbsentOrPublicOnly. It writes PEM files into the test directory and asserts what WindowsUpdateFeed.ReadPublicKey returns or throws. Alongside this, the user-facing messages in ReadPublicKey are being reworded into Slovak. The test only asserts the exception type, InvalidDataException, and never the message text, so the rewording does not force its removal. The decision to drop it is a separate call about what this suite should cover. I won't claim the key-file reading is tested anywhere else unless I check.

The plan is to delete just that one fact and leave the VerifyRelease tests as they are, including the renamed-installer check just above it. Once it is gone, I need to confirm that the shared `dir` fixture, Dispose, and the RSA and Path usages are still used by the remaining tests, so no unused members or imports are left behind. Nothing new needs pinning down. The rest of the suite should just build and pass as before.